The main menu chat overflows its box. When the stacked messages grow taller than the chat area, the chat trims too little and always leaves one more old message than actually fits, so text spills past the bottom edge. The chat should drop its oldest messages only until the ones that remain fit within the chat's height. This matters because the menu layout looks broken.

The trimming loop subtracts the oldest remaining message's height from messagesHeight and then checks whether the total fits within chatHeight. If it fits, the loop breaks before that message is destroyed. So the message whose height was just discounted stays on screen, and the chat keeps one message too many. Take a 90-high chat with 40-high messages. Three messages total 120. Removing the first from the count gives 80, which passes the check, so the loop stops with nothing destroyed and all 120 still showing. The fix is to destroy the message and advance firstMessage before the check, so the count and what is on screen agree. I keep the existing cleanup, where destroyed entries leave the list only after the loop. I still need to look at whether the loop can run past the end of _messages when one message is taller than the chat on its own.

The test should pin the off-by-one with those numbers. I put a Chat with a 90-high rect on the main menu prefab and give it a 40-high message template that carries a TextMeshProUGUI and a LocalizedText. I parent the template outside the menu so it is not counted. After running the game until three messages arrive, exactly two text components should remain under the chat.